On devices whose regional settings use a comma decimal separator and day-first dates (German, for example), the database utilities build SQL text using the device's culture. A coordinate such as -93.5 is written as "-93,5", and inspection dates come out in the local date format. The statements then fail, or they store the wrong value. Numbers parsed from sync data have the same culture dependency. Numbers and dates should reach the database unchanged, whatever culture the device is set to, so that field crews outside English locales can save and sync records reliably.

Right now FormatDoubleValue calls value.ToString(), and FormatDoubleField and the record-level double formatter cast to double and call ToString() with no culture. All three follow the thread's current culture. In SQL text "1,5" is not a single number: inside a VALUES list the comma splits it into two values, so the statement breaks or the columns shift. FormatDateField writes d.ToString(), also culture-formatted, and the comment beside it even says the database has to parse that same format. The database has no reason to share the device's culture, so a day-first date like 31.01.2024 gets rejected or misread. On the sync path, PersistStringArray does Convert.ToDouble(field) with no culture. The server sends its numbers with a dot, so on a comma-culture device that parse misreads them.

I could parameterise every statement, but these helpers return SQL fragments that callers paste into string.Format, and that pattern runs throughout. Fixing it at the formatting points keeps every caller as it is. Doubles will use CultureInfo.InvariantCulture, and dates will use a fixed "yyyy-MM-dd HH:mm:ss" pattern with the invariant culture, which the database reads the same everywhere. The sync parse also needs the invariant culture. Other ToString or Convert calls on numbers elsewhere probably deserve a look as well.

The tests should switch the thread culture to de-DE, run the formatters through real INSERTs, and restore the culture in a finally block. Then they read back -93.5, 2.25 and "2024-01-31 14:05:00". The 31st proves the day and month aren't swapped. A sync-side test should persist rows and run UpdateCustomLookups for a double column under de-DE, then check that 2.25 survives.